The protocol message classes reach the method-version helper through a partial `Serialization.MethodVersion` prefix. That makes name resolution depend on whichever `Serialization` namespace happens to be in scope. Every message should refer to `MethodVersion` the same plain way, so the build resolves it reliably and the bytes on the wire stay unchanged.

Each message's Serialize starts by writing the version with `Serialization.MethodVersion.Serialize(writer, Version)`. Each Deserialize reads it back with `Serialization.MethodVersion.DeserializeCheckVersionZero(reader)`. The `Serialization.` prefix is resolved relative to the enclosing `PlasticPipe.PlasticProtocol.Messages` namespace and its parents. It probably also competes with `Codice.CM.Common.Serialization`, which these same classes spell out in full for the reader and writer types. So the reference is fragile: a change in where `MethodVersion` lives, or another visible `Serialization` namespace, could break or redirect it. I drop the prefix and call `MethodVersion` directly. Spelling out the full namespace would also work, but it is noisier.

The plain name still has to resolve. I need to check that each affected file, here and in the other message classes, has a matching using directive or a namespace that makes `MethodVersion` reachable. Otherwise the build fails. The calls and their order stay the same, so the serialized format should not change. A round-trip test per message should pin that down: serialize, then deserialize, and compare `Version` and the payload fields.